The key for each GenerationData entry in the summary code is built from hard-coded list positions 0, 1 and 2, while the rest of the method uses the named indices yyyyMM, dd and HHmm. This makes the intent harder to follow and easy to get wrong if the order ever shifts. Use the named indices consistently and tidy the day-list building.

Right now dateKeyName is built by joining dateStringList[0], [1] and [2]. The next line, and probably the rest of the method, reads the same list through the named indices yyyyMM, dd and HHmm. The comment above says the label joins the month, day and slot parts, which matches those names. I still need to check that the constants map to 0, 1 and 2 in that order. If they do, switching to the names changes nothing at runtime. It also keeps the key in step with the dictionary lookups if the list layout ever changes. The summer-time "*" suffix stays because it is part of the slot string.

While I'm in this method, the loop that fills dayList stores generationData.ToList() in a temporary variable that serves no purpose, so I'll add the result directly. A test should check that the generated keys and the written day rows are unchanged, including a summer-time slot ending in "*".